Persian text shaping has several faults. A word that ends in two or more marks, such as "سلام!!", keeps only one of them. A zero-width non-joiner inside a word, as in "می‌خواهم", does not break the join, so the next letter gets its medial form instead of its initial form. One-letter words pick up joining state from the word before them. When wrapping lines, a first word that is already too long produces an empty first line. I want every trailing mark kept in order, the non-joiner respected, each word shaped on its own, and no empty leading line.

The shaper keeps one static flag, IsChasban, that records whether the last emitted letter links forward. The medial and final converters read it. Nothing clears it between words. A one-letter word takes the end form using whatever state the previous word left, so the same letter can come out joined or standalone depending on its neighbour across a space. Joining never crosses a space, so I will set IsChasban to false at the top of the per-word loop. That goes in both places that split Matn on spaces and walk the words. The comment on the flag and the shaping comment then need to say that state is per word and that a one-letter word gets the standalone end form.

The trailing-mark handling runs inside the per-letter loop. It reads check from Words[j] on each pass, and if the last character passes CheckFatha it stores that one character in Vaght and shortens the word. On the next pass the shortened word may still end in a mark, so Vaght is overwritten and the earlier mark is lost. That is why "سلام!!" drops a '!'. I will loop while the word is longer than two characters and ends in a mark. Each mark is prepended to Vaght so the order survives, and check and Words[j] are shortened together. Everything is detached on the first pass, and later passes find nothing to strip. The two-character floor stays, so a word made only of marks shrinks to two and stops. Because marks are now prepended, I need to confirm that Vaght starts empty for each word.

For the non-joiner, CheckFatha accepts anything that is neither a listed Persian letter nor a Latin letter or digit, and U+200C falls in that set. In the converter's fallback branch, a CheckFatha character leaves IsChasban alone, so the join carries straight through the non-joiner. I could exclude U+200C from CheckFatha itself, but that predicate also decides what counts as a detachable trailing mark, and I do not want to change that. The narrower fix is in the fallback: keep the state only when the character passes CheckFatha and is not U+200C. Otherwise the state is cleared. I will update the CheckFatha summary to say this.

The line wrapper starts a new line when x plus the word length plus one reaches count. When the very first word is already that long, x is zero and tmp is empty, so it adds an empty line. Guarding the test with x > 0 means an empty tmp is never pushed. The long word then simply starts the first line. Words longer than count are still never split, and the comment needs to say so.

Tests should pin down that "سلام!!" comes out with both exclamation marks ahead of the reversed letters. They should also check that in "می‌خواهم" the letter خ takes its initial form, U+FEA7, rather than the medial U+FEA8. A wrapping case whose first word meets or exceeds count would show there is no empty first line. A one-letter word after a joining word should come out in its standalone form.

Nothing else in this file should need to change. The existing wrapping test should still hold, because the guard only matters when x is zero.